When a sent chat message never leaves because of a transmission error, its delivery state text does not say it failed, even though it did. Users need such messages to show as failed, the same way other failed deliveries are shown.

DeliveryStateAsString in the chat message model is an if/else chain over mDeliveryStateEnum. Confirmed maps to "Confirmada", ConfirmedWithErrors maps to "Falhou (ocorreu um erro)" and TimeoutReached maps to "Falhou (confirmação não recebida)". TransmitionErros is not handled in the branches I am looking at, so a message stuck in that state probably falls through to some later branch or default and never reads as a failure. The enum name is spelled oddly, but it is the existing member, so I use it as it is.

A transmission error is an error, so the message is the same one ConfirmedWithErrors uses. I add TransmitionErros to that condition instead of writing a separate branch with a duplicate string. Nothing else in the chain needs to change. A test should build a sent ChatTextMessage in state TransmitionErros and assert that DeliveryStateAsString starts with "Falhou". It should not pin the full string, so the failure wording can still change.